The empty-fields test for a mini-web's contact-us page posts blank e-mail and message fields as a plain HTTP client and checks for server messages. It should instead check what a real browser gets: both fields required before the form can post, each with its exact message.

Right now the test builds a `Browser`, gets `/{MiniWeb}/contact-us.html` and posts empty `txtSupplierFromContactEmail` and `txtProductDetailMessageBody` with `btnProductDetailSend`. It then asserts status 200, the two messages "Enter your e-mail address." and "Enter your message.", and no "Message has been sent.". That only exercises a server round trip. The sites render their client-side validation only for a browser, so the test never sees the validation a visitor meets. The product-detail and registration tests need the same check, so I want one helper on `SiteClient` rather than page-specific code.

The helper, `BrowserRequires`, requests the page with a desktop browser user agent and clears the agent afterwards so later requests are unaffected. It then requires `ValidatorOnSubmit()` on the page. It also needs a validator whose `controltovalidate` ends in `_` plus the control ID, because naming containers prefix the ID. That same validator must use `RequiredFieldValidatorEvaluateIsValid` and have exactly the given `errormessage`. The test should assert each field separately with its own message, so a missing or reworded validator on either field fails it.